The debugger's reader thread busy-loops at full speed whenever reading is paused between replies, wasting a CPU core for the whole session. It also never stops when the server's output closes and keeps looping instead of ending. Separately, the headless progress bar always reports success, so a flash or download that ends in an error or is cancelled looks like it completed. It can also miss a finish that arrives before it starts waiting. The client should idle quietly while paused, stop cleanly when the server goes away, report done, cancel and error the way the progress form does, and build without the external WelvoniaApi dependency.

Today `OnReceived` loops on `while (flag)`. When `is_continue_read` is false it leaves `receive_line` empty and goes straight round again, with no wait. After every complete reply, that is a hot spin until the next request sets `is_continue_read = true`. `ReadLine()` returning null is also just skipped by the `!= null` check, so once the server's output closes the loop never leaves. It probably keeps spinning on null forever.

I want the paused state to block on a signal. I'll add an `AutoResetEvent` and call `Set()` on it at every place that sets `is_continue_read = true`: the synchronous command path, the status poll, the send path and the two infinite-wait paths near the end. Each call goes right after the flag is set, so the reader sees true when it wakes. In the loop, when the flag is false, the reader waits on the event with a 200 ms timeout and then continues. I'd rather do that than sleep, which adds delay to every reply, or poll the bool more slowly. The timeout still lets the loop notice `flag` going false at shutdown. A `Set` that fires while the reader is not waiting is not lost, because the event stays signalled and the next wait returns at once. When `ReadLine()` returns null I break out, because that means the stream has ended, and the reader thread then finishes. The doc comment on `OnReceived` needs to describe this.

The headless progress bar's `ShowDialog` resets its event and then returns `DialogResult.OK` unconditionally. The reset is also harmful: the worker starts first and may already have signalled a terminal state, and then the wait hangs. I'll drop the reset, since each run gets its own bar. I'll return OK only for "done" or "Complete", Cancel for "Cancel", and No otherwise, which matches the form. The comment at the `progress_frm.ShowDialog()` call site, which says the bar always returns OK, then has to say it returns OK only for done. I still need to check that the states the worker writes really are these strings.

The `WelvoniaApi` and `WelvoniaApi.ProgressForm` usings go away. The progress types are probably now defined in `draleLia.iDebugger32`. A probe-selection form that lists devices, preselects the first and returns the chosen name on OK is added there too. I still need to check that every remaining reference resolves without the old namespace.

Tests should cover these points:
- While paused, the reader does no work, and after a new request it still receives the next reply promptly.
- Closing the server's output makes the reader thread exit.
- Clearing `flag` stops the reader within roughly the wait timeout.
- The headless `ShowDialog` returns OK for done, Cancel for cancel and No for an error.
- It returns instead of hanging when the terminal state was set before it was called.